A level-select button can stay tappable after its level's progression changes to something not open or solved, or is cleared. Also, the button's check for whether its current animation is still running never reports it as running. Buttons should accept taps only for open or solved levels, and the animation check should be accurate.

In the `Progression` setter, the code logs the change and returns early when the new value is null. Otherwise it switches on `value.Availability`, where the open and solved cases probably set `Interactable` to true. Nothing ever sets it back to false. So a button that was once open keeps accepting taps when its level becomes unavailable or its progression is cleared. I plan to reset `Interactable` to false before the null check and let the switch turn it back on. That covers the null case and any availability that doesn't set it, with one assignment instead of writing false in every branch. I'll move the comment so it explains the null case too.

The animation property reads the current state of layer 0 from `_animator` and tests `1f <= normalizedTime % 1f`. A modulo by 1 always gives a value below 1, so the property is always false. Comparing `normalizedTime < 1f` gives "still playing" for a non-looping state. For a looping state it turns false after the first cycle, so I should check which states this button uses. If the animator is missing, it still returns false. Tests should cover three things: open to locked clears `Interactable`, a null progression clears it, and the property is true mid-animation and false once the animation ends.